Scheduled report emails build their attachments in the service's own executable folder instead of the export location configured for the service. On hosts where that folder is read-only or not where operators look, the export fails or leaves stray files beside the binaries, and the configured location is never used. Every report type that emails an attachment should export into the configured export folder, so deployments can point it at a writable, known place and tests can run against a folder such as /tmp/. The report contents, subjects, recipients and formats should stay as they are.

Each report branch in this scheduler fills a Crystal Reports document (rptDoc) the same way. It sets the data sources on tables like "Table_1", and in most branches the DtFormat and TimeFormat parameters. Then it hands off to EmailSendWithAttachment with the file format, content, subject, recipients, report name, the document, and a folder. In every branch that folder argument is ExePath. So the exported PDF or other file lands next to the executable, whichever report is being sent: the week-day details report, the permission-unplanned report, the ones that set FromDate, ToDate and Display, and the rest.

That is the root of the problem. The service has a separate notion of where attachments belong, probably read from its PDFGenerateLocation setting into a local named path that is already in scope at these call sites. The export step ignores it. In a service install the executable folder is often not writable. Even when it is, files pile up among the binaries. It also blocks running the pass in a test host and looking for the attachment in a known folder. I still need to confirm where path is assigned and that it holds the configured export location in every branch that reaches these calls, not something narrower.

There are two other ways I could do this. One is to reassign ExePath to the export folder. The other is to have EmailSendWithAttachment ignore its folder argument and read the setting itself. Reassigning ExePath would change its meaning for any other code that really needs the executable's folder, such as locating report templates. Reading the setting inside the helper would leave a parameter that no longer does anything. Passing path at each call keeps the helper's contract honest: callers say where the file goes. It is a mechanical change, but every call site has to be changed. A single missed branch would keep writing to the old place for just that report type, and that would be hard to notice. So I will search the file for any remaining EmailSendWithAttachment call that still passes ExePath.

I also need to look at edge cases. The first is how EmailSendWithAttachment joins the folder and the file name. If it concatenates strings, the configured value needs a trailing separator. The tests use "/tmp/", which has one, but a configured value without it would produce a wrong file name, so I should check whether the helper uses Path.Combine. The second is a folder that does not exist or cannot be written to; that should show up in the existing error handling rather than quietly sending mail with no attachment. The third is that reports exported in the same pass share one folder, so I should check that the naming still keeps them apart. ExePath itself should stay where other code uses it for non-export purposes; I am only changing which value these calls receive.

Nothing else in the branches changes. The parameters, data sources and recipients are all left alone, and the else paths that handle the no-data case keep their current behaviour.

For tests, the useful check is end to end. Seed a level, employees, punches and an EmailSchedule row, with the export folder set to /tmp/. Run the service's LoadReport, or one GetEmailSchedule pass, for a few report types. Then assert that the mail reaching the SMTP capture carries an attachment with the expected name and format. Also assert that the file was produced under the export folder and not next to the test host's executable. Covering at least one branch from each shape would catch a missed call site: the week-day details one with its subreport parameters, a plain "Table_1" one, and the Display "Both" one.